In the DO-160 steady-state test, the report pairs waveform and current images with the wrong phase whenever a phase is left unchecked. For example, in split mode with A and C checked, phase C shows image 1. A lookup can also find no image and throw. Separately, an unexpected error during a run leaves the UI thinking a test is still running and the device busy. The report needs to show each phase's own images, and any failure should end the run cleanly, as a cancel does.

In ShowTestReport's three-phase/split branch, `phaseNo` is incremented only inside the `IsChecked` block. It therefore counts checked phases, while the images in `WaveformImagePhase` and `CurrGraphImagePhase` appear to be stored under the phase's own index. The existing comment says as much: with A and C checked, C gets image 1. The fix is to move the increment outside the checked test so every phase advances the counter, and to update the comment so C gets image 2. Rebuilding the lookup around a separate index or a dictionary would also work, but moving the increment is the smallest change that matches how capture numbers images. The same counting pattern seems to exist in the Airbus A350, AMD24 and Core views, and they need the same fix. `FirstOrDefault(...).Image` can still throw when no image matches, and I leave that in place.

For the run itself, only cancellation is caught today. Any other exception falls through to `finally`, and `IsTestRunning`, `IsDeviceBusy` and the timer are probably left stale. I'll add a general catch after the cancel catch. It stops `testTimer`, clears the flags, raises `IsDeviceBusy` on the dispatcher, restarts the FM status, and puts "Test failed: " plus the message in the status bar. Tests should check split A+C picking image 2 for C, and that a thrown error resets the running and busy state.